The erase path of the red-black tree keeps its own private rotation routine, which repeats the same pointer surgery that the tree's other rotation code already does. Having two copies means a fix or a change to one can silently miss the other. I want erase rebalancing to use the single shared rotation the rest of the tree code relies on. Erase behaviour, node ordering and parent links must stay exactly as they are now.

Today TreeErase calls a local TreeRotate(tree, where, up, color). That routine takes the child at offset up (8 for right, 0 for left) and lifts it into where's place. It moves the child's inner subtree across, and it sets that subtree's parent link only if IsNil(…, color) says the subtree is not the sentinel. It then fixes the link from where's old parent, looking up the root slot through head = At(tree + 4) and At(head + 4). The rotation itself is generic, so I probably want the existing three-argument TreeRotate(head, where, up) instead, which is likely what insertion already uses. The sentinel/head node is the only tree state the rotation needs, and TreeErase probably already has head on hand, so the call sites pass head and drop both tree and color. I will then delete the erase-only copy rather than keep both.

Before relying on it, I need to check that the shared version handles the same edge cases. It must not write a parent pointer into the nil sentinel when the inner subtree is empty, or at least do so harmlessly. When where is the root, it must update head's root link at offset 4. It must tell a left child from a right child of the parent the same way. The removed code detects nil by a colour-byte check; the shared one probably compares against head, and those two should agree for this tree. Tests should erase keys so that each of the three rotation sites in the fix-up loop runs, including a rotation at the root. After each erase they should check in-order traversal, parent links, and the red-black invariants.